The user fields screen (envUserFields) has no automated coverage. If choosing a table in its tree stops loading that table's fields into the grid, or laying out the grid's hidden columns starts throwing, nothing catches it. A regression test should pin this behaviour down.

The OrderEntry test suite opens screens through SharedState.Vocabulary.FormShow inside Run and reads private controls through the Field helper. The user fields screen is not covered yet. I'll follow the same pattern: open UserFieldsForm with AppStartup.FileLib.envUserFields and fetch its TreeView "TrVw". Then I select a child node whose Tag is "XSECT", searching the second level of the tree because tables probably sit under group nodes. Setting SelectedNode should fire the form's selection handler, the way a user's click would, with no need to call the handler directly.

The check is that the EnhancedGrid "FldGrid" ends up with Tag "XSECT". That shows the grid was reloaded for the chosen table. It also means the hidden-column layout ran without throwing, since an exception inside Run would fail the test. The test assumes the demo data has an XSECT table, and First will fail clearly if it doesn't. Nothing else needs to change.